The level 7 to 11 scene tests are incomplete and uneven. Only Mission 7 is played through: it has a winning path and failure branches, while Missions 8, 9, 10 and 11 have no coverage at all. A win is checked only by the saved mission number and the success panel. Nothing checks that the winning path did every step the level's hints describe, or that no exception was logged. Bag items are used by invoking the slot button in code rather than by a real tap. A leftover debug log hook also writes to a file under /tmp.

The suite should cover each of these levels the way the suite for levels 2 to 6 and the one for 12 to 16 do. That means a winning path for each level, every failure branch restarted from the result window, and the transition from Mission 6 to Mission 7 through Next.

Right now the file has a constructor that hooks logMessageReceived and appends every log line to a file under /tmp/m7data. That is debug leftover. It would break on any machine without that directory and has no place in the suite, so it goes. `Use` waits one second, finds the slot through `Window_Bag.GetItem`, and calls `onClick.Invoke()` on the trigger's Button. That skips the input path entirely. `Won` takes an int and checks `LastMission` and the success panel. `FailedThenRestart` is static and never looks at the log.

I want this file to work like its siblings. The 2–6 and 12–16 files select a bag item by renaming the slot's GameObject to the item name, because all slots share one name. They then tap "Window_Bag/Scroll/Viewport/Items/<item>/Trigger". I'll do the same here and also restore the slot's original name after the tap, which the sibling files are getting too. Leaving the slot renamed could make a later lookup or tap hit the wrong slot once a second item of a different kind shares the list. I keep the one-second wait in `Use`, since the item flies into the bag about a second after pickup.

`Won` should take a `MissionName` rather than a bare int. It should assert `LastMission == level + 1`, check the success panel, and then walk `TipManager.GetNowMissionAllTipsInfo(level + 1)`, splitting each tip's Condition on commas and asserting `GameDataManager.GetOpreationData(key)` for each key. That catches a winning path that skips a step a hint promises. Both `Won` and `FailedThenRestart` should first call a `NoExceptions` check. That check scans `Output` for a line starting "Exception: " and, if it finds one, puts up to 1500 characters from that point in the failure message. Because I search for "\nException: " after prepending a newline, an exception on the first line still matches. Because it now calls `NoExceptions`, `FailedThenRestart` stops being static.

Then come the levels themselves. The timing-sensitive parts need care. In Mission 8, the girl looks down for 2–3 s of every 7, so the hatch tap in the winning path has to fall outside that window and the failure case waits 5.5 s to land inside it. In Mission 10, four kisses fly by over about 10.5 s before the photo can be taken, and the AC needs about 7 s to climb from 7 to 22 degrees. In Mission 11, the phone falls out of the fourth crack after four taps, and the first crack is a failure. Mission 9 needs a 1.5 s wait after wiring the socket before the magnet is tappable. I'll pull repeated prefixes into helpers such as `Mission9TakeMagnet`, `Mission10SteelWoolOnTheLady` and `Mission11OrderTakeOut` so the failure runs can reuse them after each restart. Each failure wait is a guess at the animation length. The assertion that the failed panel is up and the success panel is not is what pins those waits down.

I also want a test that Next on Mission 6's success panel opens Mission 7. It should check that `m_MissionNow` is a `Mission7`, that the Mission 7 window and the bed quilt show, that Mission 6 and the success panel are gone, and that nothing threw. Mission 8 uses VerticalBedObject/Quilt while the others use BedObject/Quilt, so each level's quilt path needs checking against its scene.

The sibling files change in step: the 2–6 and 12–16 versions of the select helper now restore the slot name, and the 2–6 `Won` gains the same hint-key check. I'll still want to confirm that the item names I use, such as GetUpM8_Hook, GetUpM5_Cellphone and GetUpM1Remote, match the rows the levels actually hand out.